Several Unity scripts still spell primitive types as System.Int32 and System.Boolean, and sometimes declare a DialogData local as null only to assign it on the next line. These read awkwardly next to the rest of the C# code. Bring them to ordinary C# style without changing runtime behaviour.

In controlMisiones1, the static fields count and inicio are declared as System.Int32 and System.Boolean. The parameters of verdialogos and apagarObjetos use System.Boolean too. In C#, int and bool are aliases for exactly those types, so switching to the keywords changes nothing. The type of each field and parameter stays the same, the default values 0 and true stay, the [System.NonSerialized] attributes stay, and the method signatures stay, so callers and overrides of these virtual methods are unaffected. The same class also has `DialogData dial = null;` followed right away by an assignment from DialogControl.GetDialog(dialogoFile, actual). I fold that into a single initialised declaration.

The same two patterns show up in other scripts, so I apply the same edit there: controlMisiones, cristalDistancia, healStone and intro. misionFinal has a redundant (System.Array) cast in front of the UnityScript.Lang.Array cast, and I drop it while I'm there. That one is the only edit that touches a conversion rather than just spelling, so I need to check the project still compiles. There is no behaviour to test beyond confirming that the scenes build and the dialogue flow runs as before.